Saved panel properties are still built through the old settings XML document provider under Resources.SettingsXml. Every panel's saved-settings fragment should come from the single charting settings XML store, so that nodes created and imported across panels share one owner document and layouts serialize consistently.

Right now the SavedProperties getter in Positions calls Resources.SettingsXml.XmlDocumentProvider twice. It creates the "properties" element there, then imports each PropertyItem's ToXmlNode into that same document with a deep import. Other panels go through the same provider under a few spellings: bare SettingsXml in App.Panels and OrderEntry, and Resources.SettingsXml elsewhere. The goal is one shared document for settings fragments. If a panel keeps creating elements in a different document than the one its parent appends them to, the append probably fails with a wrong-document error or needs an extra import.

So I am retargeting both calls to Charting.SettingsXmlStore.XmlDocumentProvider. Both must point at the same provider, or the ImportNode result would belong to a different document than n0. In App.Panels I write global::Charting, because a nested Charting name there could otherwise shadow the intended one. Positions can keep the plain Charting prefix. When popupInstance is null the getter still returns an empty "properties" element. A test should check that the element returned by SavedProperties and its children share an OwnerDocument with the store's document.